Reloading the stock balance summary shows duplicated rows. When any of the three load operations (stock by warehouse, in production, on order) runs a second time on the same object, the row lists keep the earlier rows and gain new copies. The totals, meanwhile, reflect only the latest load. Each reload should show exactly the current rows, so that lists and totals agree.

Each load method already zeroes its running total before the loop, with comments saying this is so a second call doesn't add onto old values. The stock load resets Saldo_Disponivel and Saldo_Empenhado, and the other two reset Saldo_Em_Producao and Saldo_Encomendado. None of them touches the matching list, though: Saldos_Estoque, Saldos_Em_Producao and Saldos_Encomendado. The doc comment on the lists even admits that a second load appends duplicates while the total shows only the last load. The fix is to clear each list at the same point where its total is reset, so list and total start from the same state. I could instead assign a new List to each field. Clearing is better because a caller might hold a reference to the list, and clearing keeps that reference valid. It also mirrors the existing reset pattern. The doc comment then needs to say that each load clears its list.

The sibling class in the same namespace has the identical three-method pattern and needs the same clears. A test should load twice against unchanged data and check that each list's count matches a single load. It should also check that the totals still equal the sum over the listed rows.